The contract page checks the user's permission for the URL only on the first load. Postbacks from the same page (buttons, grid events) never repeat that check. Every request to the page, postbacks included, should send users without permission to /noautorizado.aspx.

Right now Page_Load wraps everything in `if (!IsPostBack)`. Inside it sits a second, redundant `if (!IsPostBack)` that reads Session["usuario"], calls Acceso.TieneAcceso with Request.Url.AbsolutePath, and redirects on failure. It then copies the "id" query string into hdContratoID. On a postback the whole block is skipped, so event handlers run without a fresh permission check. The nested condition is just noise.

I'll move the Acceso.TieneAcceso check to the top of Page_Load, ahead of the IsPostBack test, and drop the inner block. hdContratoID stays first-load only, so its behaviour doesn't change. I could put this in a shared base page or the master page instead, but every page in this area does its own check. The fix is to move that check out of the first-load block in each page, and the other mejoras pages need the same edit.

Response.Redirect with no second argument ends the response, so the rest of Page_Load doesn't run after the redirect. If the session has expired, Convert.ToInt32(null) yields 0, which TieneAcceso probably rejects; I should confirm that. A test should show that an unauthorized user's postback gets redirected, and that an authorized postback still runs and keeps hdContratoID.